Puzzle magnets register with the puzzle system in OnEnable and deregister in OnDisable. They do this through a controller's static instance and assume that instance always exists. When a magnet is enabled or disabled and there is no puzzle system, such as at load, teardown or in a scene without one, it should simply skip registration instead of failing.

Right now PuzzleDamageableObjectMagnet reaches through PuzzleController.instance.magnetTrigger in both OnEnable and OnDisable and calls RegisterMagnet or DeregisterMagnet. Nothing checks that the controller or its trigger exists. If the magnet is enabled before the puzzle controller is set up, or disabled after it is gone during scene unload, that chain probably throws a null reference. The same pattern appears elsewhere: TargetedProjectile checks PhysicsManager.Available before using PhysicsManager.Inst. So I'll have the magnet go through PuzzleSystemManager in the TalneRex.Manager namespace, guarded by Available, and call RegisterMagnet and UnregisterMagnet.

The manager also needs an Available flag and those two methods. It probably should keep the magnet bookkeeping that magnetTrigger did, and I still need to check that. One edge case: a magnet enabled while the manager is unavailable never gets registered later, so the manager may need to pick up existing magnets when it starts. A test should toggle a magnet with no manager present and expect no exception. It should also check that with the manager present, the manager's set of registered magnets grows on enable and shrinks on disable.